ArrowControl has two small readability problems. The first ball it reads from the array is typed as a plain Component even though it is cast to BallControl, unlike the second ball. The arrow-colouring loop also declares a colour variable it never uses. Both make the code harder to read. Behaviour must stay the same.

Where ArrowControl takes two balls from arr, ball1 is declared as Component and assigned arr[1] as BallControl. ball2 gets the same cast but is declared as BallControl. The code that follows only uses ball1.gameObject.transform.position, which Component already exposes, so this compiles and runs either way. Still, the mismatch suggests ball1 is meant to be something other than a BallControl. It also means any later use of a BallControl member on ball1 would fail to compile. Declaring it as BallControl matches ball2 and the intent of the cast. The as-cast still yields null for a non-BallControl element, exactly as before, so that edge case does not change.

In the loop over arrowObject's children, a local color is read from Singleton<Game3DModelLocator>.Instance.newBallColor and never used. The next line reads newBallColor again directly. I could use the local, but deleting it is the smaller edit and keeps one read of the singleton. Arrow colouring and the horizontal distance stay the same, so no behaviour test is needed. Compiling is enough.